When the SN length is written from the ID/SN dialog and the dialog is opened again to read, the SN length field does not show the value that was saved. Reading the settings back should show the saved SN length, so users can check what the printer holds.

FormSetingIDSN_SM has a Write action that saves what is in txtSNL, and a Read action that is meant to fill the fields again from the printer. The behaviour to pin down is a round trip across two separate dialog instances: one instance writes, and a fresh one reads. The checkPrintSN box is unticked on both, probably because the SN length path depends on that option's state. Any dialog state left over in memory should not hide a failure to read from the device. I still need to look at how Read fills txtSNL, and whether the stored value lands in the field unchanged or gets reformatted.

The test uses the StandIn printer. The write runs inside StandIn.Messages, so any message box it raises does not block. The read then runs on a new form built on the same printer. The test asserts that txtSNL shows "12". A two-digit value is a better check than a default-looking one, because a stale default of that kind could make a broken read look correct. No other file needs to change for this test.